A guest account made from the title screen should belong to the device. The server should keep the device's id, and after a restart the game should still report that same id. Today the test harness's simulated restart keeps the previous run's device id in memory. Because of that, a test cannot show that the id really survives a restart the way it would in a new process.

When the test start simulates a new process, it closes the last run's ViewControl and NetworkControl, stops WWWFile tasks, and resets a fixed set of private static fields through reflection. Those fields are LoadingIndicator's flags, Wait.LockCount and Fade.IsActive_. Setting's cached device id, UUID_, is not among them. So once CreateGuest sends Setting.UUID, a second start would reuse the id cached from the first run instead of reading it again. The planned check in ReturningPlayerLogsInByItself, that the server's stored deviceId equals Setting.GetUniqueID(), could then pass without the id ever being persisted. I'll add (typeof(Setting), "UUID_") to the list and extend the comment to say the device id is not yet read.

The reset calls Activator.CreateInstance(field.FieldType). That is fine for the value-type fields, where it gives their default. UUID_ is probably a string, and string has no parameterless constructor, so I'll use CreateInstance only for value types and set null otherwise. Null is the default for any reference type, so this stays general. The test should pin that the stored deviceId is non-empty and equals GetUniqueID() after the restart.